On sheet 10 of the declaration form, the E_31/E_32 logic does not run reliably. When E_31 or E_32 holds anything other than a plain double, such as an empty cell, an integer or text, the lock and zero handling below it is silently skipped. Also, the lookups that map key addresses to positions in table 0's static cells can run one step past the end of the list and throw when an address is not found. The fields should lock and unlock correctly for any cell content, and the address lookups should never fail on their own bounds.

Each address-lookup loop (for keyRow_Ps_so, keyRow_Ps_co_1, keyRow_Ps_co_2 and keyRow_Ps_co) walks sheetInfo.Tables[0].Header.StaticCells with `index <= Count`. That upper bound is inclusive, so when a key address has no match in the list, the last pass reads StaticCells[Count]. The lookup compares by rebuilding "column letters + row index" through HTKKFile.ColumnIndexToLetters, so a missing or misspelled template address is enough to hit that out-of-range read. Whether a match stops the loop early depends on the loop body, which I should check. Either way, the bound is wrong on every path that reaches the end.

The fix for the loops is to make the bound strict: `index < Count`. The same pattern appears seven times across two similar methods, and I'll change all seven, not just the ones that happen to be failing now. I considered pulling the search into a shared helper, since the code clearly invites it. But that means more restructuring than this problem needs. The comment about reusing table 0's layout for every table still holds and stays as it is.

The second problem is the E_31 and E_32 reads. The existing comment says it plainly: `(double)GeneralFunctions.GetObjectValue(...)` is an unboxing cast. It only works if the object is a boxed double. A null, an int, a decimal or a string throws, and the catch then swallows every step that follows, including the Locked and protection changes for rows 31 and 32. The new comment near value31 will say E_29 is already converted more leniently. Using the same route, ConvertHelpers.ConvertToDouble, keeps all three cells consistent. I still need to confirm that ConvertToDouble gives 0 for null or text, not throwing. The new comment will claim that any cell content yields a number, so that has to be true.

The edge cases follow from what ConvertToDouble returns for blanks. If blanks become 0, the check `value31 > 0` is false, and `value31 < 0 && value32 > 0` is also false. So the cell is left editable, which matches the stated rule that only the combination of both conditions zeroes and locks it. Negative values now flow through correctly, where before they would have thrown whenever the cell held an int. The comment about protection having to be on before each lock change still applies. I'm not changing that ordering.

Nothing else in the file should need to change. The comment above the value31 line must be rewritten, because it describes the old throwing behaviour, and leaving it would mislead the next reader. I'll keep the one explaining the combined condition on value32, since it still holds.

For tests, I want the lookup run with a key that matches no static cell, and it should finish without an out-of-range exception. Separately, I want E_31 and E_32 set to null, an integer, a numeric string and a double, checking the resulting Locked state of rows 31 and 32 in each case. In particular, E_31 = -1 with E_32 = 5 as integers should produce the zeroed, locked cell. Both blank should leave it editable.